The open ratio rows of a compartment do not yet fit the shared validation framework that the other entities in this model now use. Their rule check still goes through the old ternary-rule route and keeps its own error bookkeeping, and the G0006 message comes from a fixed constant rather than the framework's message lookup. The compartment checks also need to read each row's opening ratios by direction, its name (filling level) and its position in the compartment. Without this, the rows validate and report differently from their neighbours, and those checks cannot run against them. Saved files must not change.

At present, ValidateObject on this row runs RLTernary.Run with the key and its value, lets it fill ErrorInfo, and then returns whatever Errors.Contains(key, ErrorInfo) says. The row therefore keeps its own view of whether an error is stored, apart from the base class. The neighbouring entities are moving to a common pattern: run the property rules, then hand the resulting ErrorInfo to base.ValidateObject so the base updates the stored error state for that key. The cargo tank entity already returns base.ValidateObject in place of UpdateErrorInfo, and the compartment entity calls ValidateProperty. I will do the same here: call ValidateProperty(key, GetProperty(key), ref ErrorInfo) and return base.ValidateObject(key, ErrorInfo). I prefer this to keeping RLTernary and patching its result, because otherwise this row would be the only one whose error state is not kept by the base.

The G0006 branch currently assigns STCErrorCodes.G0006 directly. I will switch it to CsrsFrameworkHelper.GetErrorMessage("G0006") so the text comes from the same lookup the framework uses elsewhere. That branch already casts CompartmentInfoObject to CompartmentInformation. I will give the row a private CompartmentInfoObject that returns Parent as CompartmentInformation. It yields null when the row is not held by a compartment, so I need to check whether that branch can be reached without a parent before relying on it.

The compartment checks read the opening ratios by direction rather than by the alpha field names. I will add read-only views that return the existing attribute instances: XOpenRatio for m_alpha_wf, YOpenRatio for m_alpha_wl, ZOpenRatio for m_alpha_grd, and TransWashOpenRatio for m_alpha_wt. Because they return the same objects, there is no second copy to keep in step. They also need Name, which I take from the filling level's value through Convert.ToString, and RowCount, the row's index in the parent's OpenRatio. RowCount is -1 when there is no parent or the row is not in that list. Convert.ToString of a null filling level gives an empty string, which I consider acceptable for a name.

Every new public member is marked JsonIgnore, so serialized output stays as before, and the existing Alpha_* properties remain the stored ones. I am adding the Newtonsoft.Json using for that. I should also check whether any other callers of this row depend on the old Errors.Contains return semantics.

Tests should check that each directional view is the same instance as its alpha attribute, and that RowCount gives the index inside a compartment and -1 outside one. They should check that Name follows the filling level, including when it is null. A failing ternary rule should leave the error stored for that key and make ValidateObject report it. The G0006 case should carry the looked-up message text. Serializing a row should produce the same JSON as before.